The working-database and project-database code, along with the dialogs, no longer lives under the CircuitTools namespace. It now sits under jalnenex (jalnenex.workingdb, jalnenex.projectdb, jalnenex.Dialogs). Code and XML doc comments that still point at the old CircuitTools.workingdb names fail to build or leave broken documentation links. Every reference should resolve against the new namespaces so the solution compiles and the docs stay navigable.

This file imports CircuitTools.workingdb to reach the working-db context and entities, such as EntitiesTable and CacheHelper. Its XML summaries also use fully qualified cref targets, for example CircuitTools.workingdb.EntitiesTable.Label and CircuitTools.workingdb.CacheHelper.BuildCircuitDisplayName. Once those types resolve under jalnenex.workingdb, the using directive stops working, and the crefs turn into unresolved-reference warnings. Those warnings may become errors if warnings are treated as such. A namespace alias or a shim namespace would hide the move, but the rest of the codebase is being updated directly, so I am doing the same here. The class itself stays in CircuitTools.Data; only its references move.

The change is mechanical. I swap the using to jalnenex.workingdb and rewrite each cref prefix, leaving the documented behaviour text alone: display label fallback to PartNo and the handle, and the circuit label built from CircuitName. The cref strings are easy to miss because a plain using swap doesn't touch them. Elsewhere, projectdb and Dialogs imports move the same way, and a few stale usings get dropped. A clean build with doc-comment warnings enabled is the real check. The existing label tests should still pass unchanged.